The LIS matching and sample-analysis code still refers to item-type and operate-type values that no longer match the shared sample enums, such as a "normal" item type, a "change info" operate type and an "unknown" item type. The project should build and behave consistently with the enum vocabulary used elsewhere, so sample lookups and updates pass the same values as the other application services.

Right now this code looks up the work-day sample with `reps.Query(..., sampleId, ItemType.NORMAL)`. It persists a LIS-matched sample with `UpdateSample(querySample, OperateType.CHANGE_INFO)`, both on a full match and on a Waited match where a CRP value was corrected. The analysis path also starts its local `type` at `ItemType.UNKNOWN`. The other application services are moving their scattered names (`Sample`, `SampleTest`, `Subsample`, `Update`, `新增`, `Other`) to a single set: `ItemType.Blood` for the sample lookup and `OperateType.Default` for ordinary updates. This file has to follow, or it probably stops compiling and diverges from how the other services query and store samples.

I am mapping the lookup to `ItemType.Blood`, the update calls to `OperateType.Default`, and the uninitialised type to `ItemType.None`. I am not adding compatibility aliases to the enums, because that would keep two names for one meaning. The Waited branch stays as it is: it writes only when `hasCorrectedCrp` is true, and otherwise it counts as success. Operate types are inspected downstream. `OnSampleUpdated` elsewhere now refreshes views for any value other than `UNotifyRefresh`, so these updates probably trigger a refresh; I still need to check the other listeners. A test should pin down that a matched sample is found by its id and item type in the current work day and is stored with the default operate type.